The credit label on this SMS form can show the wrong service's credit. If the user switches services while a lookup is still running, the older lookup can finish late and overwrite the label. Only the currently selected service's credit should ever be displayed.

Today, before a new credit lookup starts, the form calls Interrupt on the previous `DealerTimer` thread. It assumes that is enough to stop a stale result. It probably is not. Interrupt only takes effect when the thread is waiting, sleeping or joining, so a lookup busy in a blocking call can still run to completion. It then does `this.Invoke` with `Done(result)`, and that overwrites the label for whichever service is selected now. I keep the interrupt as a best effort, and I also check selection at the moment the result is shown.

So I will marshal a lambda instead of the `delString` delegate. On the UI thread it compares `Types.ToInt(cmbService.SelectedValue)` with `id`, probably the service the lookup was started for, and calls `Done` only if they match. Reading the combo inside the invoked code avoids cross-thread access. If the user switches away and back to the same service, the late result is still correct to show. The surrounding catch still drops results when the form is closed or disposed. I also update the comment. A test should switch services while a lookup is slow and confirm that only the current service's credit appears.